In the scene runner, Back and Skip do not always do what users expect. If an item's Validate check rejects the current answer, pressing Back or Skip re-runs that check and the user is held on the item with no way to leave. Pressing Back can also land on an earlier item whose Condition no longer holds, and the runner then moves forward past it instead of going further back. Back and Skip should always leave the current item, and Back should reach the nearest earlier item that can actually be shown.

The runner loops until a result passes validation. The check is "Validate is null, or Validate returns true", and it runs on every result, including the SceneRunnerDirectionInput values Back and Skip. So an item whose Validate keeps returning false traps the user, because Back and Skip are judged as if they were answers. The fix is to let any direction input break out of the loop before Validate is called. I need this in both wait loops that have the same check, the one near the top and the one in the main index loop. Calling Validate on a navigation command makes no sense, so skipping it is better than asking each Validate to recognise direction inputs.

For Back, the do/while moves the index down only while IncludeInBackStack is false. If it stops on an item whose Condition has since become false, the visit check skips that item and moves forward. The user then ends up back where they pressed Back, or close to it. I'll make the back loop also step over items whose Condition is set and returns false. Going below 0 still dismisses the screen. Condition is awaited only when the loop looks at an item that is in the back stack and has a Condition, which is fine. The comment at the visit check should now say that only forward movement passes failing items there.

Tests should pin down three cases. Back from the third item, once the second item's condition turns false, should land on the first item. Back from an item whose answer fails validation should reach the previous item. Skip from the same item should reach the next one.